In the method that opens the transliteration tables dialog, the local dialog variable has an auto-generated, oddly cased name that makes the code hard to read. It should get a clear, conventionally cased name so the method is easier to maintain. Behaviour must not change.

Inside TransliterationTables, the local holding the TableListDialog is called tABLEListDialog1. The method copies each entry of tableList.tables into the dialog's tables and sets its activeTable. On DialogResult.OK it clears tableList.tables, copies the dialog's tables back, takes activeTable from activeTableComboBox.SelectedIndex and calls tableList.SaveSettings(). The odd casing and trailing "1" look like a designer default that was never renamed, and they make this code harder to scan. I'm tidying similar names in other parts of the project as well, such as handler names in a combo box control and locals in a translit routine.

The fix is a plain local rename to tableListDialog, applied to every use inside the method. The variable is local, so nothing outside the method depends on its name, and I don't need to touch the dialog's members or any other code. The compiler will flag any use I miss. Logic, order of calls and the saved settings all stay the same, so no new test is needed. A quick manual check that the dialog still opens, and that OK still saves the tables and the active selection, is enough.